The service order status enum cannot represent the order workflow: there is no status for a request being edited, waiting for client confirmation, under analysis or being separated, and none for the return path to and from the Mantenedora. Orders need these states so that each stage can be tracked and advanced in turn.

Right now StatusOrdemServicos stops at ProcessadaDevolucao, and its doc comment says the members keep their declared order from 0 to 10. Its values are stored and the report view depends on them, so reordering or inserting in the middle would silently remap existing records. I therefore append the new members after ProcessadaDevolucao, each with a Portuguese Display name: EmEdicao, AguardandoConfirmacaoCliente, EmAnalise, Separando, EmEdicaoDevolucao, AguardandoDevolucaoNaMantenedora and DevolvidoParaMantenedora. I also drop the fixed upper bound "10" from the comment so the rule still holds as the list grows.

Other code has to use the new states. The controller should set AguardandoConfirmacaoCliente where it now sets EmProcessoDeBaixaOuDevolucao and query drafts by EmEdicao instead of EmUso. A next-status helper in OrdemServicoBusiness should walk both flows. Tests should pin each transition, from EmEdicao through Separando to Entregue and from EmEdicaoDevolucao through DevolvidoParaMantenedora to ProcessadaDevolucao. They should also check that Entregue and ProcessadaDevolucao have no successor and return (Status)0.